In the shape updater, the local that holds the widget after a cast is called `item` in two unrelated places. One is a `Talretec.Controls.Widgets.List` (the recent-shapes list), and the other is a `Button`. The recent-shapes loop also works with `recentItem` and `sourceItem`, so `item` next to those is easy to misread as one entry rather than the whole control. The same vague name appears in the slide-show custom-shows updater. I want each of these locals to say what widget it holds, with no change in behaviour, so the next person changing these updaters doesn't have to trace which "item" is which.

Right now the recent-shapes branch checks `widget is Talretec.Controls.Widgets.List`, casts it to a local named `item`, and then works on `item.Id`, `item.Count`, `item.Clear()`, `item.Add(...)` and many `item.GetItemAt(i)` calls. It compares the control's count with `recentList.Count` and rebuilds the list when they differ. When they match, it updates each entry in place: caption, image (releasing the old one first), and the `GroupIndex`/`ItemIndex` on the `RecentData`. Inside that same block there are also `recentItem` and `sourceItem`. So three "item" names mean the control, a key/value pair from the recent manager, and a data-source entry. Later in the file, the gallery-button path casts `widget as Button` into another `item` and uses it for the `ContainerType.ToolBox` check and the `ICommandChangeable.SetData` call.

Nothing is broken. The problem is readability. The `item.GetItemAt(i)` lines in particular read like "the item's item". I'll rename the list local to `shapeList` and the button local to `button`. Both locals are declared and used only inside their own methods, so the rename touches no signatures or callers. In the slide-show updater, the custom-shows method has the same pattern: `var item = widget as List`, then `Clear`, `Add`. That one becomes `showList`. I'm keeping this to a rename only. I'm not pulling `shapeList.GetItemAt(i)` into a local or reworking the cast/null-check shape, even though the repeated calls invite it. Mixing a refactor into a rename makes it harder to confirm that behaviour is identical.

There are a few things to be careful about. In the shape file, `recentItem`, `sourceItem` and the `GetItemAt` method name all contain "item" and must not be touched. Only the standalone local changes. The new name `button` is the type name lowercased, which is fine in C#, but I need to check it doesn't clash with another `button` local or parameter in that method. The same goes for `shapeList` and `showList` in their scopes. The `(button as ICommandChangeable)?.SetData(image, command)` and `widget is ITalretecCheckable` lines keep their logic exactly. Only the receiver name changes.

Some code is intentionally untouched. The comments describing the rebuild-or-update rule, the image release before reassignment, and the clear-before-frame-check in the slide-show updater all still describe the code correctly after the rename. I'll leave them as they are. I'll grep the two files for any other bare `item` uses in these methods, so that no reference is left pointing at an old name and no rename accidentally captures an outer variable.

No new tests are needed beyond what already covers these updaters. If anything pins this down, it should confirm behaviour is unchanged. Equal-length recent lists update captions, images and indices in place, and differing lengths rebuild the list in order. A toolbox button still gets `SetData` only when both command and image are non-null. The custom-shows list is still cleared when no frame exists, and it shows a single disabled "none" entry when there are no shows. A clean compile is the main check.